The PowerScale OneFS storage collector no longer builds against the current shared domain types. The storage query types are now reached through a different namespace, and the member of `FolderDepthLevel` that turns folder collection off has a different name. The connector needs to compile again and keep the same behaviour: that member still means depth 0 and no folder collection.

The collector imports `Selrifen.DataCollection.TempContainer1.Domain.Queries.Storage` and compares `_connector?.FolderDepthLevel` against `FolderDepthLevel.Disable` in two places. The first is the check that decides whether folders are collected at all. It returns true when no connector is set, so a missing connector never turns folder collection off. The second is `InitializeLocalPropsAndConfigs`, which sets `_folderDepthLevel` to 0 for that member and otherwise to the enum's numeric value. Neither the namespace nor `Disable` resolves any more. The query types probably now live directly under `...Domain.Queries`, and the "off" member of the enum is probably called `Zero`. The fix is to point at the names that exist now, not to add aliases or local shims. Other files in the same sweep are being aligned the same way, for example `CollectionMethod.RestAPI` and the renamed `AuthenticationType` members.

The edge cases must keep working. A null connector still yields true from the folder check, because null is not equal to `Zero`. The depth is 0 only for `Zero`, and every other level passes its integer value through. Whether `Zero` has the same underlying value `Disable` had still needs a look. The nearby comment still refers to Disable. A test should pin down three things: `Zero` disables folder collection and gives depth 0, the other levels map to their numeric depth, and a missing connector leaves collection on.